When generating the PB, PO or PC file fails with a write error, a wrong client in the parameters, or a record error, the stored parameters are supposed to go back to how they were before the attempt. The sequences do, but the last-run date does not. When the run date was moved to today during the attempt, the failed run still leaves today's date stored. The next run then behaves as if today's run succeeded, which can affect daily sequencing. A failed generation should leave the last-run date exactly as it was found, for all three file types.

Each of the three generation blocks (PB, PO and PC) starts by reading three parameters into locals: `fechaUltCorri`, `secuenciaDiaria` and `secuenciaGeneral`. Every failure handler (`ExcepcionDeEscritura`, `ExcepcionClienteIncorrecto`, `ExcepcionErrorDeRegistro`) writes those locals back through the matching setters before logging. The comment over the PB handlers states the intent: restore the values saved at the start, including the run date if it was moved to today.

That intent isn't met for the date. The comment speaks of the run date being "moved to today", so the body of the `try` probably reassigns `fechaUltCorri` itself to today's date when the stored date is older. I still need to confirm that in the body of each block. If it does, the handlers write back the new date rather than the one read at the start. The two sequence locals are probably not reassigned, so they restore correctly. That would explain why only the date is wrong.

The smallest fix that leaves the working logic alone is to take a second copy of the date right after reading it, `fechaUltCorriOriginal`, and have every catch handler restore from that copy. The `try` bodies keep using `fechaUltCorri` exactly as they do now. Another option is to stop reassigning the local and use a new variable for "today's date" inside the body. That would touch every use of the date in the generation logic across three blocks, so the risk of a slip is higher for no gain. Re-reading the date from `Parametro` inside the handlers would also be wrong, because by then it may already have been overwritten with today's date.

The change has to be applied consistently: one new local in each of the PB, PO and PC blocks, and all nine catch handlers pointed at it. The three blocks are near copies, so missing one handler would leave the bug in a single path. I'll check each handler individually. The success path doesn't touch the new variable, so its behaviour is untouched. The sequence restores keep using their existing locals.

Edge cases are mild. When the stored date is already today, or the body doesn't move it, the original and the working copy are equal and restoring either one gives the same result. A null or empty stored date is copied as is and restored as is. That is the correct "as found" behaviour. Strings are immutable, so copying the reference is enough; no deep copy is needed.

A test should drive each of the three file types into each failure path after the date has been moved to today. It should then assert that the stored last-run date equals the value from before the run, and that both sequences are also back to their prior values. A companion case should confirm that a run where the date is already current still restores correctly. It should also confirm that a successful run still stores today's date.